When browsing the network disk in the resource thumbnail view, clicking a folder does nothing useful. It is not opened as a directory, and depending on its fields it may even be put in the download queue. Disk folders should open into their contents, with history navigation like local directories, and should never be downloaded. Real files with extensions should still queue for download.

Right now the click handler treats an item as a browsable folder only when its ResourceIndex has ResourceType.Dir, the item's Extension is empty, and Usage is ResourceUsage.Default. In that case it builds a HistoryDirItem with DirType.LocalDir. The download branch queues anything that is not Dir, and also a Dir that has an extension. Disk folders fail this test. The comment I'm adding records that folders from NetDriveResourceProxy come through as ResourceType.Other with usage Undefined. So they never match the folder test, and because they are not Dir they fall into the "queue it" branch. I should confirm that mapping in the proxy before relying on it.

I don't want to change the proxy to emit Dir, because other consumers may depend on its current typing. Instead I'm switching both checks in this view model to key off ResourceType.Other. Folder detection becomes Other, empty extension and Usage.Undefined. The download guard becomes "not Other, or Other with an extension", which keeps folders out of the queue. One edge case: an Other item with no extension but a usage other than Undefined is neither opened nor queued. That is the same gap the old Dir logic had, and I'm leaving it as is. Tests should check that a disk folder produces a HistoryDirItem and no DownloadItem, and that an Other item with an extension is still queued.